Forms that ask for a state list by names such as USA, Low48, Payroll or USAInclOther do not get the states they should, because those names are not among the sets StateNames knows how to fill. Also, a custom field set up as a BWU date does not act as a date, since its value does not match the stored Date type. Both should give the expected list or input mode.

Today the state-list enum gives each form-facing name its own number from 101 to 113, above IncludeAll. StateNames probably only branches on IncludeUS, IncludeCanada, IncludeUSPlusMU and IncludeAll, so these values fall through and produce an empty or default list. I could add cases for each alias inside StateNames. Making each alias equal to the set it stands for is simpler, and it keeps the mapping in one place: USAInclOther becomes IncludeUSPlusMU, and Abbreviation, Both, Defined and standard become IncludeAll. The rest become IncludeUS. The input-mode enum has the same problem: BWUDate is 5. The CustomInput date mode is DatePicker, and custom field types store 1 for Date, so I alias BWUDate to DatePicker.

Because the values now repeat, ToString and Select Case will not tell the aliases apart. I still need to check for callers that branch on Low48 against IncludeUS, and for any stored data that holds the old codes 101–113 or 5. A test should pin down that StateNames gives the same list for USA as for IncludeUS, the same for USAInclOther as for IncludeUSPlusMU, and that BWUDate equals DatePicker.